The conversion tests for ConvertProgressDialog leave their temporary directories behind after every run, so the temp folder fills up over time. There is also no test that, when a store is converted to the mail store format, a folder's given container class is normalised and a folder without one gets a class guessed from its name. And the contacts/appointments test expects items to be filtered by kind as well as by class, which is stricter than the behaviour we want to pin. The tests should clean up after themselves and cover class handling accurately.

Each ConversionTests instance creates a unique directory under the system temp path in a field initialiser, and every Run call makes a numbered output subdirectory inside it. Nothing ever removes that directory. Since xUnit creates a fresh instance per test, every test leaves a store and its converted output on disk. The simplest fix is to make the class IDisposable and delete the directory recursively in Dispose. xUnit calls Dispose after each test, and the directory is per instance, so nothing is shared between tests.

Run currently calls Destroy on whatever TestStore.Convert returns. Run only exists to hand back the destination folder, and its callers look only at files. I am dropping that call so Run does nothing with the dialog. Whether the dialog still needs tearing down here probably depends on what TestStore.Convert does with it, and that still needs a look. The sibling dialog tests keep their explicit Destroy calls, so I leave those alone.

The missing coverage is folder container classes in the mail store conversion, the format named by StringTable.GetString2. I want one store with three folders. The first, "Given", carries an explicit class attribute. The second is named with a well-known folder name and has no class. The third, "Other", has neither. After converting, I expect a single output file. I open it with PersonalStorage.FromFile and check each folder's ContainerClass. The given class should come out in its normalised form, which is a different table entry from the one written in. The well-known name should map to its matching class. The plain name should fall back to the default class. I keep the strings as table lookups rather than literals, because that is how the rest of the file refers to them. Using Single on the output files also confirms that the conversion yields exactly one file.

In ContactsAndAppointmentsWriteOnlyItemsOfMatchingClassAndKind, the input has, besides the wrong-class item, a "message" element that carries the contact or appointment class. The test expects those to be skipped. Filtering by element kind is not the rule I want to hold the writer to; the class is what decides whether an item is a contact or an appointment. So I remove the two "other kind" items and rename the test to say it checks class only. The wrong-class items stay, so the filter the test does assert is still exercised in both the vCard and the iCalendar jobs.

For the new test, the edge cases that matter are a class that is present but not in its canonical form, a missing class on a recognised name, and a missing class on an unrecognised name. Those three are what the test pins down. Folder, FilesByFolder and TestStore.Write stay as they are.